The trigger shake and wobble on moving platforms use durations and amplitudes typed straight into the code. The same numbers are repeated in the trigger-on logic and in the per-frame animation. Moving triggers have their own copy of them. Tuning the effect means hunting down every copy and keeping them in step. I want these values defined once, shared with the rest of the game's tuning settings, so designers can adjust the feel in one place without the two platform kinds drifting apart.

In MovingPlatform the trigger path sets shakeTimer to 0.1 and wobbleTimer to 0.2. DoShake then recovers elapsed time by subtracting the remaining timer from that same 0.1 and scales a sine by 0.1. DoWobble does the same against 0.2 and scales by 0.065. The start value and the subtraction must match, or t no longer begins at zero and the motion jumps. So each duration is really one setting written twice here and again in MovingTrigger. I'm moving them into AppSettings as PLATFORM_SHAKE_TIME, PLATFORM_SHAKE_AMT, PLATFORM_WOBBLE_TIME and PLATFORM_WOBBLE_AMT. That matches how the other tuning numbers (collectible speeds, gravity, block difficulty) are going there too. Per-instance inspector fields would let the two classes diverge, which is the thing I'm trying to avoid.

The sine frequency factors, 10π and 20π, stay inline for now. They are coupled to the durations, since with the current values the shake ends after half a cycle and the wobble after two full cycles. If someone changes a duration alone, the offset is no longer back at zero when the timer runs out. That coupling still needs a look. MovingTrigger must get the identical substitution in its DoShake, DoWobble and trigger state. A test should pin down that both classes start and animate with identical constants. It should also check that the accumulated shake and wobble offsets end near zero when the timers expire.